In EditDecisionMessageViewModel, two AlertErrorAsync calls end in a stray double semicolon. This is a harmless empty statement, but it is noise that readers and linters trip over. I want it removed so the error-handling path reads cleanly, with no change in behaviour.

In the method that loads the remark list, `_inspService.GetReportProblemRemarkList(Id)` is awaited. If the result is null, it calls `AlertErrorAsync("Data is empty")` and returns. If `!result.Ok` and `result.Msg` is not blank, it alerts with `result.Msg` and returns. Both alert calls are followed by an extra `;`, which C# compiles as an empty statement. Nothing functional is wrong here. It is just clutter, and it probably draws IDE warnings.

Removing the extra semicolon changes nothing at runtime. The null check, the quiet return on a failure with no error level or usable message, and the message-alert branch all stay as they are. I am not restructuring the conditions, and I am not touching the comment about quiet returns. A cleanup like this should stay purely cosmetic.

The same stray-semicolon pattern appears elsewhere in the codebase, for example after `GetRequiredService<IInspectionService>()`, and is worth tidying alongside this. No new tests are needed. Existing behaviour of the alert paths should be unaffected.